The interop helpers in Module1 are hard to read and maintain. The split between the small-block and big-block allocation paths is written as a bare 4096 in several allocators, in this file and in others, so the limit could drift if one site is edited and another is not. MaxSizeAz returns a long magic number. The handle helpers carry redundant casts and split declarations. I want this tidied into idiomatic, self-describing code with exactly the same behaviour: the same size limits, the same results from allocation, and the same handle copy and assignment semantics.

Much of this file is the same small helpers repeated for many handle slot types. The setters read a GCHandle out of the slot and assign handle.Target = (object)t. The copy helpers, such as CopyWindowHandle, CopyCalcDialogHandle and CopyFMWindowHandle, declare an IntPtr value2, convert the slot to a GCHandle, and only then assign value2 from GCHandle.Alloc(handle.Target). Two allocators choose between the plain allocator and the big-block path by testing size < 4096, and MaxSizeAz returns the literal 9223372036854775807L. None of this is wrong. It is noise, and the 4096 in particular is a policy value that appears again in other files of the same partial class.

The threshold is the part most worth naming. The allocators in other files compare against 4096 in several spellings: 4096L, 4096ul, and a plain 4096 with a comment saying "under 4096 bytes". I want one named constant, BigAllocationThreshold, used at every one of these sites, so the boundary is stated once. I could write a helper that decides "is this a big allocation", but each allocator goes on to do different work, such as returning early, calling AllocateBigBlock or calling buffer_new. A constant keeps each method's control flow as it is and only names the number.

The edge case here is the type. The sizes are ulong, and some sites compare with < while others use >=. The constant must hold 4096 and convert implicitly to ulong. A signed long const would still let the ulong-to-long comparisons compile, since a non-negative long constant converts implicitly to ulong. With the same value, the strict less-than in this file and the >= in the others keep the same boundary: a size of 4096 goes to the big-block path and 4095 does not. The zero case stays as it is, returning null without allocating, and so does the overflow branch that sets size to ulong.MaxValue.

The other edits are mechanical and keep the same meaning. long.MaxValue is exactly 9223372036854775807, and since it is a positive constant it still converts implicitly to the ulong return type of MaxSizeAz. Dropping the (object) cast on handle.Target changes nothing. If t is a reference type the conversion is implicit, and if t is a value type it is still boxed when assigned to an object property. Folding value2's declaration into its initializer does not change when GCHandle.Alloc runs relative to the GCHandle conversion, because nothing reads value2 before that point. In the copy helpers the source handle is still read, a fresh handle is still allocated for the same target, and its pointer is still written into the destination slot.

The same cleanup belongs in the sibling files of Module1. That includes the CloneHandle and CopyActionHandle style helpers, which declare a GCHandle as default and then reassign it. It also covers the boolean getters in ManagedButtonInteropModel that build an int only to compare it with zero, which can become direct boolean expressions. Those getters keep their short-circuit null checks on mCppModel, so the native calls are still never made with a null model. I will search the project for any remaining 4096 used as this threshold, so no site is left on the literal.

Tests should pin the behaviour, not the form. I will check the allocation boundaries at sizes 0, 4095 and 4096, and the path taken when the size computation overflows. For a handle slot, setting the target must replace the object seen through the slot, and copying must give a distinct handle whose Target is the same object. MaxSizeAz should still return 9223372036854775807. The button model getters should return false only for the embedded-text and centered glyph positions respectively, and false for a null model.